The end-to-end tests only cover the first omikuji draw of the day and stop at the calorie checker's help popup. They miss two rules. A second draw on the same day must be refused, returning result code 401, and must award no coins. A calorie checker search for a food name such as "ごはん" must list the item and award a small coin bonus with exactly one gain popup. The in-test server must support both, so that a regression in either rule fails the test run.

Today the omikuji test draws once and checks that the wallet rises by the result's coin value and, when that value is positive, that the gain popup names that amount. It then reloads the scene to see the "already drawn" message. That reload probably never calls the draw-execute endpoint again, so nothing proves that a repeated request is rejected. I plan to call OmikujiDrawExecute on the OmikujiDownLoader directly, capture the OmikujiDrawExecuteReceive in a callback and wait a second. Then I assert result 401 and an unchanged balance of 2500 plus coin. The wait matters: if the callback never fires, `again` stays null and the test errors instead of giving a clear failure, which still counts as a failure.

For the diet screen, I close the help slide popup, type "ごはん" into the Input, trigger DidTapSearch and wait. The test should pin down three things. The ListItem_Diet_Memo shows a DietNameLabel with that text. There is exactly one View_GainCoinPopup, so a duplicate award or popup fails. The wallet for user 1001 ends at 2510, which is probably a 10-coin reward on a starting balance of 2500, though I should confirm that starting value in this test's setup.

The test alone is not enough. The fake server store behind run.Player.Server probably needs to change elsewhere. It has to record that user 1001 has drawn today and answer a repeat draw with 401 without crediting coins. It also needs a diet search handler that returns matching items and credits the bonus. I still need to check whether the search bonus is once per day. This test only covers a single search, so a repeated search is not pinned down here.